When deleting a large stack, the splitter reads the selection only when the player confirms a count. If the player selects another row while the splitter is open, the wrong item is destroyed. The amount should always apply to the stack the player chose to delete.

In the delete confirmation callback, stacks of three or fewer are destroyed one unit at a time right away. Larger stacks open SplitterView with source.selected.Count. The callback passed to it still reads source.selected.Object.Type and Id, and it does so only when the splitter returns. By then the selection may point at a different row, or the item may be gone. So a count picked for one stack can be applied to another. The same lazy read exists in the station, bank and portrait move actions, and those get the same fix. In the item-row buttons I switch the splitter delegate to the captured item.

The fix is to read source.selected into a local just before the null check and use that local for the splitter's bound and for the type and id inside the lambda. I keep the existing null check and the immediate single-unit path as they are. Wiring a selection listener or blocking row clicks while the splitter is open would be heavier, and it is not needed. The test should open the splitter on row "x" with a count of 4, click row "y", split 2, and assert that exactly one request goes out with 2 and with x's id.